The recipe service no longer builds against the current recipe enums. The object-type enum now lives inside a RecipeEnums type instead of its own namespace, and its family and group members were renamed, so this service's imports and references are out of date. I want the service to compile again and to keep behaving as before. Cloning, creating by ID, creating from a database record, and importing from a dictionary must each still pick up the shared family defaults for families and the group defaults for groups. Nothing user-visible should change.

Today the service imports Bellero.DomainLayer.Interface.Models.Recipe.RecipeEnums as a namespace. It names the object type as RecipeObjectTypes.Family or RecipeObjectTypes.Group whenever it asks propertyFactory.SharedDefaults for the defaults of a new RecipeFamily or RecipeGroup. That happens in several places: CloneRecipeFamily and CloneRecipeGroup, the CreateRecipeFamily and CreateRecipeGroup overloads that take only an ID, the overloads that also take an IDataRecord, and the two import routines that build an object with ID -1 and then fill it through FromDictionary.

The cause is on the enum side. RecipeEnums is now a type that holds RecipeObjectTypes as a nested enum, and the members are now RecipeFamily and RecipeGroup. A plain using directive cannot import a type, so RecipeObjectTypes stops resolving. Even where it does resolve, Family and Group no longer exist. Both the import and every member reference have to follow.

There are three ways to reach the nested enum. I could write RecipeEnums.RecipeObjectTypes at every call site, add an alias for the nested enum, or switch the directive to using static. Using static is the smallest edit. It brings the nested types into scope, so every call site keeps the short RecipeObjectTypes prefix and only the member name changes. The full-qualification route would lengthen eight constructor calls for no gain.

One thing looks risky but isn't. The new member names match the model classes RecipeFamily and RecipeGroup that this file constructs. The members are always reached through RecipeObjectTypes, so the compiler resolves them by member access and there is no clash with the class names. The using static directive also brings in any other nested types or static members of RecipeEnums. If one of those shares a name with something already imported here, references could become ambiguous, so the full contents of RecipeEnums still need a look. I also have to keep each mapping straight as I rename: family constructors must pass the family member and group constructors the group member. Swapping them would compile but silently give a family the group defaults.

Beyond this file, every other reference to RecipeObjectTypes.Family or RecipeObjectTypes.Group, and every namespace-style import of RecipeEnums, needs the same treatment. That probably includes other recipe services, the property factory, and tests, and I still need to search for them. If the enum values are stored anywhere, in the database or in exported dictionaries, by name rather than number, the rename could also affect round-tripping. That needs checking before I rely on it. The companion clean-up in the binding service drops an unused Panel import; it is probably just housekeeping alongside this work.

A test should pin down that each construction path gets the right defaults. Cloning a family and a group, creating each by ID, creating each from a record, and importing each from a dictionary should all produce objects whose properties start from SharedDefaults for the matching object type. The record-based paths should still read family_id, group_id and label correctly. An imported group should still take familyID when it is positive, and destinationFamilyID otherwise.